The manifest view model has accumulated redundant code that makes it harder to read. The manifest lookup URLs call `ToString()` on values that are only being concatenated into a string. The duplicate-manifest checks run a `Select(obj => obj)` that does nothing before filtering. I'd like these tidied so the intent is clearer, with no change in behaviour: the same manifest request for a given origin and destination, and the same duplicate detection and removal.

In the `origin_code` and `destination_code` setters, once both codes are present, `GetDropdownItems` is called with `Constants.Srv_GetManifestValues` joined to `origin_code.ToString()`, "&dest=" and `destination_code.ToString()`. String concatenation already converts each operand, so the explicit calls add nothing for non-null values. There is one small difference. The guards test `c_origin_code` with `destination_code`, or `origin_code` with `c_destination_code`, not both public properties. If one of those could ever be null at that point, `ToString()` would throw, while concatenation would just insert nothing. Dropping the calls cannot make things worse there, but whether those guards are really what is intended probably needs a separate look. In the manifest-adding routine, both `ObjGridSource.Select(obj => obj).Where(...)` and `ObjManfestList.Select(obj => obj).Where(...)` project each element onto itself. Removing the `Select` leaves the same `FirstOrDefault` result.

I'm keeping the `Where(...).FirstOrDefault()` shape rather than folding the predicate into `FirstOrDefault`, so the edit stays minimal and easy to check. The same kind of noise sits in the views. There is a re-cast of `selectedData` when `data` already holds it, a `ToString()` on a string `isawbvalid`, and a doubled `Convert.ToDecimal` around an expression that is already a decimal product. I'm tidying those alongside. A test should pin down that the manifest URL for fixed codes is unchanged, and that adding an already-linked manifest number still shows the "already linked" alert.